On the detailed page of the evaluation configuration dialog, a parameter's user-specification tolerance can be lost. This happens after the unit is switched from mil to micrometres and the user moves from one parameter to another in the parameter tree. The parameter falls back to Norm, so its saved mask changes without the user asking for it. Moving between parameters should keep each parameter's own user mask.

When a parameter is selected, the detail loading code parses its MASK. If the mask intersects ToleranceStati.EMaskUser, it selects the "User specification" entry in comboBoxTolerance. At that moment checkBoxUserMax and checkBoxUserMin still hold the previous parameter's state. When the boxes are then brought in line with the new parameter, there is probably a moment where both are unchecked. Clearing both falls back to Norm, and that fallback writes back over the new parameter's mask. So EC, whose mask was "8", can end up with a different value after SC was shown. The unit switch probably matters only because it makes the page reload.

I'll clear both checkboxes before the combo selection, while the fallback still belongs to the old parameter, and put a comment there explaining the order. An alternative is a suppress flag in the checkbox handlers. That is more state to keep right, though, so reordering seems smaller. Other callers of the fallback still need a look.

The test will open the detailed ConfigEvaluationDialog with DETAIL UNIT="1". It will switch tabs, uncheck checkUnitMil, and select SC and then EC in treeViewParameters. After validating, it will assert that EC's MASK is still "8".